The MLS CSV output writes a "total column ozone SBUV [DU]" line in its header. That line prints an index value instead of the total column ozone that uses SBUV. Anyone reading the header gets a wrong Dobson-unit figure, so it should print the actual SBUV total column ozone.

When the MLS output file is written, the header gives the source file name and the ozonesonde number. It then writes "total column ozone SBUV [DU]" formatted as {0:0.00}, but it fills that field from ozonesondeData.TotalColumnOzoneSBUVIndex. The name suggests an index, probably a row position or some intermediate value, not a column amount in Dobson units. So the label and the value disagree. The data model appears to have TotalColumnOzoneWithSBUV, which is the quantity the label describes. The fix is to pass that property instead. The format string and the label stay as they are.

I need to check what TotalColumnOzoneWithSBUV holds when no SBUV value applies, for example if it is NaN or zero. The "0.00" format will print whatever it gets. I also need to check whether other writers use the index property in the same wrong way. A test should read the generated MLS file and assert that this header line matches the flight's computed SBUV total column ozone to two decimals.